The private method that shows or hides a tab page in the project manager form has a misspelled name, "Visiblity" instead of "Visibility". The typo makes the method hard to find by search and looks careless. It should be spelled correctly everywhere it is defined and called. How the tab pages toggle must not change.

The toggle method shows a hidden page, or hides a visible one, in whichever tab control holds it, and hidden pages come back in the top control, selected. It is called in three places: the Click lambda attached to each toolbar button added to projectToolStrip, which captures its own tabPage, and two handlers that toggle tabPageProject and tabPageStationList inside try/catch blocks. All of them use the misspelled name.

The fix is a plain rename of the method and its three call sites, with no change to signature or body. The method is private, so nothing outside this class should depend on the name. Still, I want to search the project for the old spelling, including designer files and any reflection or string-based lookups, before I trust that. The compiler will catch any call site I miss, so a clean build is the main check. No new test is needed. Existing behaviour, such as each button toggling only its own page, should stay exactly as it is.